The time-survey interop code is incomplete. Client code that refers to the component's public class names (cptTimeSurveyObj, cptTimeSurveyErrs, cptTimeSurveyDets), to the production-sheet, rollback and survey-mode enumerations, or that subscribes to the quantity object's ChangeRilRight notification with an ordinary .NET event does not compile. Today only the hidden underscore interfaces and a hand-written sink and provider exist. The interop layer should expose these names and that event the way a normal type-library import does, so the component can be used from C# without callers wiring connection points by hand.

Right now this namespace declares the dispatch interfaces _cptTimeSurveyObj, _cptTimeSurveyErrs and _cptTimeSurveyDets, plus _cptTimeSurveyQty. It also declares the __cptTimeSurveyQty source interface with its single ChangeRilRight method, a delegate for it, a sink helper class, and a provider-style class. That class exposes add_ChangeRilRight and remove_ChangeRilRight, guards them with Monitor.Exit(this) in finally blocks, and expects an object implementing IConnectionPointContainer. What is missing is the surface that callers actually name. There are no coclass-named interfaces, there are no enums the methods refer to, and nothing ties the raw add/remove methods to a C# event.

I'll supply the class-facing interfaces the same way an import would. cptTimeSurveyObj, cptTimeSurveyErrs and cptTimeSurveyDets each get [ComImport] and a [Guid] and simply inherit their underscore interface. cptTimeSurveyErrs and cptTimeSurveyDets reuse the GUIDs of _cptTimeSurveyErrs and _cptTimeSurveyDets. For cptTimeSurveyObj I have F66E4C6B-0189-465F-9E47-D0FF234F0CAD. I should compare that against the GUID on _cptTimeSurveyObj and against the type library, because a mismatch makes QueryInterface fail at runtime instead of at compile time. I add no members to these interfaces, since the inherited dispatch members are what callers use.

For the enums, I only need the members that callers reference. xn_eWriteAndCheckRollBacks gets eRollBackOnError, xn_eTimeSurveyModes gets eSurveyModeProduction, and xn_eTimeSurveyProductionSheets is left empty for now. Each listed member takes the implicit value 0. That is probably wrong for whichever member the component does not number as zero, so the values need checking against the type library before anything relies on them. Marshalling will pass whatever integer is declared. An empty enum still works as a parameter type, but any call site that names a member of it will still fail to build.

For the event, I could leave callers to call add_ChangeRilRight directly. That works, but it is not how imported COM events are consumed, and += on a COM object would still fail. Instead I declare __cptTimeSurveyQty_Event carrying a ChangeRilRight event of type __cptTimeSurveyQty_ChangeRilRightEventHandler. I mark it [ComEventInterface(typeof(__cptTimeSurveyQty), typeof(__cptTimeSurveyQty_EventProvider))], hidden, and not COM-visible. The runtime reads that attribute to find the provider when someone subscribes through the events interface. The provider then implements the event explicitly, forwarding add and remove to the existing add_ChangeRilRight and remove_ChangeRilRight. This keeps the locking and connection-point bookkeeping in one place rather than duplicating it.

An explicit implementation only compiles if the class holding add_ChangeRilRight lists __cptTimeSurveyQty_Event among its base interfaces, and its declaration needs a look to confirm that. I also need the provider's type name to match __cptTimeSurveyQty_EventProvider exactly, or the attribute points nowhere. Other places that reference these interface or enum names probably need checking as well.

A test should confirm that code naming the three class interfaces and the enum members compiles. It should also confirm that subscribing a handler through __cptTimeSurveyQty_Event calls into add_ChangeRilRight and advises the __cptTimeSurveyQty connection point, and that removing the handler unadvises it. Firing ChangeRilRight from the source must reach the handler. Passing an object that is not an IConnectionPointContainer should throw at the cast, as the existing comment states.